When the Oracle database-client check runs during solution configuration, it compares against a database type that may not have been set yet. As a result, a missing Oracle client can go undetected. Separately, command-line parsing crashes when the first argument starts with '@'. Both should behave correctly.

The check that logs ERR_NO_DATABASE_CLIENT reads ApplicationHelper.DbType and compares it with "ORACLE". Nothing just before it assigns DbType from the solution being configured, so it probably holds a default or stale value at that point. The check then can fail to fire for an Oracle solution. I'll assign ApplicationHelper.DbType from _adxSolution.ComponentDatabase.Type immediately before the condition, so it reflects the solution actually loaded. Whether DbType is set elsewhere later, and whether that later assignment becomes redundant, still needs a look.

In argument parsing, a token beginning with '@' makes the code read Args[i - 1] to see whether the previous token was "/MAIN". When i is 0 that index is out of range. Guarding with i > 0 means a leading '@' token is no longer treated as a /MAIN parameter file and does not crash. Tests should cover two cases: an Oracle solution with an empty DbHome must reach the error, and an '@file' first argument must not throw.